Several methods in the menu script, and in a few other game scripts, hold values in local variables that are used exactly once on the next line. One place even builds an object that is thrown away straight away. This makes short methods harder to read than they need to be, and it adds noise when reviewing changes to login bonus, account retry, decathlon resume and item list code. The wanted result is the same behaviour with these needless temporaries gone.

In the Menu class, four spots use a throwaway local. The login bonus code stores DateTime.Now in dt only to read its Date. The _retryOnce method keeps a Guid in newName only to call ToString. The item list setup puts imageSprites.Length into arrayLength before sizing the array. The worst one is ResumeDecathlon. It creates a new ItemList and then at once overwrites it with the result of PlayerPrefsUtils.GetObject, so that allocation is wasted and gives the false idea of a default. I will inline each one into its single use. Every expression is evaluated once and in the same order, so behaviour does not change. DateTime.Now is still read once, and the Guid is still made once. I will keep the comment about restoring playList from PlayerPrefs next to the load.

One point to note: ResumeDecathlon now gives null straight to itemList if nothing is stored. Before, the default object was replaced anyway, so null was already possible and nothing new is added. The same cleanup applies to GachaItemManager, RankingCanvasController, SoccerGameController, GachaHandle and SetPlayerStatus. In GachaItemManager I will also drop a counter i that nothing reads. No test is needed beyond checking that login bonus, retry, decathlon resume and item display work as before.